The host's scripted test driver can mark a held rock favourite only through the item customizer. It has no way to take the other route a player uses: opening the inventory, hovering over the rock's slot and pressing the favourite key. Because of that, nobody checks whether a client's key-press favourite reaches the host. I want a command-line option, `--favourite-key N`, that performs this key-press route at frame N. It should print a line saying which key was pressed, so a two-player test can confirm the host sees the rock as favourite.

The driver's argument loop turns each flag and its frame number into an entry in `actions`, paired with a static `Game` method. `--favourite` maps to `Game.Favourite`, which goes through the customizer and prints "items: marked rock favourite". The key-bind path never runs from the driver, so any break in how a client sends that favourite to the host would go unnoticed.

I'll add a sibling method in `Game`. It opens the inventory and waits a moment of real time. It then finds the `InvButton` whose item is the held rock, sets the mouse position to that slot's anchored position, and presses and releases the key bound to "favourite". It waits again before printing "items: pressed KEY over the rock's slot". Reading the key through `KeyBinds.GetBind` rather than hard-coding it keeps the action valid if the binding changes, and printing the key makes the log self-explanatory. In this file, the only work is a new `case "--favourite-key"` next to `--favourite`, plus an extension of the usage summary in the class doc comment. One edge case: if the player holds no rock, the slot lookup probably returns null and the method fails. That is acceptable for a scripted scenario but worth remembering.

The test should pin the cross-network effect. The host drops a rock at frame 10, the client picks it up at 160 and sends the favourite key at 190. The host must then report "rock held by Bob favourite" within the wait timeout.